In `FindSet`, the local that holds `modHisObjectManager.HisObjectsMgr` is called `withBlock`. The name says nothing about what the variable holds, and readers have to work out that it is the HIS objects manager. Similar `FindSet` methods in this namespace have the same problem. The name should describe its role so the lookup loop reads clearly, with no change in behaviour.

`FindSet` takes `modHisObjectManager.HisObjectsMgr` into a local named `withBlock` inside a bare brace block. It then walks `MyListSetSpecialeAgenda` from index 0 to Count - 1. Each entry is cast to `MgrSetSpecialeAgenda`, and its `HisSet` is cast to `SetSpecialeAgenda`. The method returns on the first set whose `Contains` succeeds and fills `ResultSet` and `RecordNumber` by ref. The only problem is readability: `withBlock` tells a reader nothing about what it holds.

I'll rename it to `objectsMgr`, the same name I'm using in the matching `FindSet` and `RefreshObjectMgr` methods nearby. I'm not inlining the manager access, because keeping the local avoids fetching it again on every pass. I'm also not removing the extra brace block, to keep this change to a rename. The loop bounds, casts and early return stay the same. No test needs to change; it only has to compile.